The upload sink interface's method names hide what the methods do. LoadSettings actually starts a part, and two overloads both called Configure write data and end a part. Callers misread them easily, and the bool pair's meaning is unclear. I want names that say what each callback does, so readers of the upload pipeline can follow it.

The IRequestBuffer interface has three callbacks: LoadSettings(NameValueCollection), Configure(ref byte[], int, int) and Configure(bool, bool). The reader's own summary says LoadSettings runs at the start of each part, the buffer overload runs for each chunk, and the bool overload runs at the end of the part. The interface comment says the bools mark the first and/or last chunk, while the reader names them complete and clientDisconnect. So the names mislead, and the flags are documented two different ways. I am renaming to StartPart, WriteData and EndPart(isLastPart, isComplete) rather than only fixing comments, because overloads that share a name cannot be told apart at a call site. The signatures stay as they are, so behavior should not change.

Every implementer and caller needs updating. The stream copier and the multipart reader need it, and any other implementers still need a look. While I am there, I will fix misleading field names in the boundary scanner and the reader, such as stream and boundary being swapped. Tests should pin down the callback order (start, data, end) and the flag values. The copier passes true, true on success and false, false on failure.